The VCIP script carries leftover noise: each coroutine ends with a redundant `yield break`, and the screen scale factors are computed with pointless `(float)` casts. The same cleanup is happening across the GUI scripts. This code should read like ordinary hand-written C# without changing behaviour, so it is easier to maintain and matches the rest of the project's style.

In VCIP, the coroutines wait, Start, GetVC, GetIP, completed and retrying each end with a trailing `yield break` as their last statement. In an iterator, reaching the end of the body already finishes the enumeration, so that final statement does nothing. Every one of these methods also contains at least one `yield return`, so each stays an iterator after the trailing statement goes. That matters because a method returning IEnumerator with no yield at all would stop compiling. In Start, `(float)Screen.width / 480f` casts an int that would be promoted to float anyway, because the divisor is a float literal. So dropping the cast gives the same value and the font-size comment, with heightScale 2 on a 640 pixel tall screen, still holds.

I keep all of this strictly cosmetic. I don't reorder waits, change the 3f, 0.5f, 1.5f or 2f delays, or touch state and retry handling, including the GetVC and GetIP flow. The matching edits in Options, Instructions and the other GUI scripts follow the same idea. A check only needs to confirm the project still compiles and that the scene loads PlayerSetup after completion with the same timings.